The FD generation pack object tab in the Windows GUI has no type-specific UI event handling. Whatever FD generation pack logic should react when the document is opened, or when its fields, rows and row lists are shown on the tab, is never wired up, so that behaviour is lost on this tab. The tab should hand subscription and unsubscription for its document, fields, row controls and row-collection controls to the FD generation pack's own UI event handling. That handling should be set up with the managers and the tab itself whenever a document is opened.

Today the tab keeps a `current_wp_allows` reference and, in its open path, returns early when there is nothing to open. Otherwise it builds a `DocumentCancelArgs` and raises `Rise_OnBeforeOpen`, and closing raises `Rise_OnClose`. Nothing here overrides the `SubScribe_*` / `UnSubScribe_*` hooks, so the base control's versions probably run. Those almost certainly know nothing about FD generation pack behaviour. The type's `FDGenerationPackUIEvents` class exists for exactly this job, but the tab never creates or calls it.

I'll hold one `FDGenerationPackUIEvents` instance as a protected field, so derived tabs can reach it. I'll call its `Init(manager_, guiManager_, this)` in the open path, after the early return and before `Rise_OnBeforeOpen`. That way it has its context before any subscription can fire, and a before-open handler that cancels still sees an initialised processor. I'll then override all eight hooks: document, field, row control and row-collection control, each in a subscribe and an unsubscribe form. Each one forwards straight to the processor. I could instead put the event logic inline in the tab, but that would duplicate what the UI-events class exists for, and pure delegation keeps this tab in line with how other object types probably do it. I need to check two things. First, whether the base implementations do anything that forwarding without calling `base` would drop. Second, whether `Init` can safely run more than once if the same tab reopens a document.

A test should open an FD generation pack document on this tab. It should then check that every subscribe and unsubscribe call for a document, field, row and row collection reaches the processor with the same arguments. It should also check that `Init` runs before any of those calls. A second case should check that an early return, with no document to open, does not call `Init` at all.